The settings panel that opens over the play mode does not hide what lies beneath it. The play mode's panel shows through the panel's rectangles and still takes presses. The settings panel should be an opaque background that covers the panel below and keeps input from reaching it.

The local style already gets its style rules. They set Background_Enabled and Background_Color, and the colour's alpha is 0.92, so even a styled rectangle would let the layer below show through. But panel1 to panel4 never receive that style as a component, so the background rules probably never apply to them. I fetch the style's component with GetComponent. I put it in a spread through BuildSpread and set it as external components on each of the four panels, so their rectangles draw the background. Setting the same spread on all four keeps them consistent.

The colour alone is not enough. It goes to alpha 1 in the constants file. The panel widths there grow from 2.4 to 3.83, and the last panel's height goes from 0.9 to 1.5, so the area is covered. In the group's file, SetHelper(false, default, true) is meant to keep presses from passing through. A test should check two things: each panel carries the style component, and a press on the panel area does not reach the play mode's panel.